The outcome-reading code in xFe_ws still relies on the old generated proxy namespace for the electronic-invoice web service. Its types no longer match the service contract now in use, so the file does not build against the current service reference. The code should use the current service types. Callers of GetResponse should still get the same 19 parallel string arrays, one entry per outcome, with enum values given by member name (for example "RC" or "Conservata").

Right now the file imports xFe_ws.com.lanvanixondemand.testfe. Inside the loop over outcome.ElectronicInvoiceOutcomes it puts TipoMessaggio into a local typed TipoMessaggioSDI and StatoConservazione into a local typed StatoArchiviazione. It also turns every field into a string in the arrays that callers passed by ref. The service reference is now generated under the WebService namespace. There the message-type enum is SdiTipoNotificaAR and the archiving-state enum is StatoArchiviazioneEnum, so those two locals no longer compile. I could drop the typed locals and use var. But the explicit types also check that the fields have the enums I expect, so I swap the using directive and rename the two types. Everything else stays the same: the null checks on optional fields like DescrizioneMessaggio, DataRdV and DataPdA, the ToString calls, and returning Length.

One thing matters most here. Callers depend on enum members keeping their names, because ToString gives the member name and the comment in the code says so. The tests should cover that. For an invoice id with two outcomes they should check the array contents in position order, including TipoMessaggio as "RC"/"NE" and StatoConservazione as "Conservata"/"DaConservare". They should check that a null optional field stays null. They should check that no outcomes returns 0, that a service that cannot be reached returns -1, and that in both of those cases the caller's arrays are left untouched.